The PLCSIM Advanced value types sit in the same file as the value struct and error-code helpers, and the float members use Float32/Float64 while the rest of the connector code says Float/Double. The enums should live in one shared place, with float names that match the rest of the codebase, and simulator tag values should compare exactly as they do now.

Today this file declares three enums next to the PlcSimErrorCodes helpers and PlcSimValue: PlcSimErrorCode, PlcSimArea and PlcSimPrimitiveType. The primitive type enum names its float members Float32 and Float64. Float32 is pinned to 11, which leaves a gap after UInt64, and Float64 and TimeSpan follow from it. PlcSimValue.Equals compares Bool for Bool, Real for the two float types, and Integer for everything else. I want the type vocabulary kept in one place rather than scattered, so I am taking the three enums out of this file. They will probably be declared together elsewhere in the same namespace. The float members become Float and Double, matching how the other type-name tables spell them.

The main risk is the numeric values. If these enums map to simulator interface codes, Float must stay at 11, Double and TimeSpan must follow it, and the error codes must keep 0 to 8. I need to check that the new declaration preserves all of these. IsWarning depends on code > 0, and Describe depends on Enum.IsDefined, so both rely on the values staying the same. Every reference to Float32 or Float64 across the project has to be renamed, including the switch in PlcSimValue.Equals. Tests should confirm the underlying integer values of the enums. They should also check that a Float or Double value compares by Real, an integer type compares by Integer, and Describe still returns the member name for defined codes and the number for undefined ones.